Pages that refresh from a shared timer keep refreshing after the user has left them. The remote-control page's handler stays attached to its static timer, so a destroyed page goes on updating itself every 5 seconds. The trouble shows once the state it reads changes, for example when a clone clears the current board. Leaving a page should stop its refresh. The site page has the same fault and needs the same fix.

In OnLoad the page starts the static refreshIconaUprog timer, calls mostraIconaUprog once, and then subscribes an anonymous lambda to Elapsed that marshals the refresh with RunOnUiThread. Because the timer is static and the lambda is never unsubscribed, each visit adds another handler. Every handler holds a page that may already be destroyed. When the current board is later cleared, those leftover handlers probably read state that is gone and break the page the user is actually on. The site page has the same pattern with RefreshSitoPage.

Stopping or disposing the timer in OnDestroy is tempting, but it is shared by every instance of the page, so that would also stop refresh for any other live instance. Making the timer an instance field would change a deliberate design. Instead I keep the handler in a field and remove only that handler in OnDestroy. If OnDestroy runs before OnLoad, the field is null, and removing a null handler is harmless. I'll update the comment to say each page detaches its own handler. A test should leave the receiver page, clear the current board through a clone, wait past the refresh interval, and check that the app still lands on the expected activity.